The level scene a test builds has no place where a run ends, so an exit can never be reached. Its air wall is also left at its defaults. The built level needs a reachable exit far along the road, and an air wall that trails the player and never lets the camera pan back.

Right now Level() only makes an "AirWall" object and adds the AirWall component to it, without setting a position or any fields. Nothing in the scene is tagged Exit, so any game logic that waits for the player to reach the exit probably never fires in the built scene. The air wall sits at the origin with whatever playerOffset it defaults to. It should start left of the map and then only move right, which is what the camera's left edge follows. I'll place it at x = -100 and set playerOffset to (-12, 0, 0) through the same Set helper the other scenes use for inspector fields.

For the end of the level, I'll make an object tagged "Exit" at a public ExitX of 3000. It gets a trigger BoxCollider2D that is 2 wide and 200 tall, so the player can't go over or under it. Making ExitX public lets tests drive the player there, or check how far away it is, instead of repeating the number. A test should confirm that reaching ExitX fires the exit handling. It should also pin the air wall: it keeps 12 behind the player and never moves left. The Exit tag probably needs to exist in the tag list. That still needs a look.